Two tests, one in LeaderboardTests and one in MapTests, each repeat the same inline string replacement that ends the game data's PVP event. It is easy to get wrong and must change in two places if the data's format moves. One shared, named way to start the server with no PVP event running is wanted.

Right now TheTrophiesTappedOverAnotherPopupOpenOnlyTheLeaderboard and WithNoPvpEventRunningThePvpHubOpensAndLeadsToTheProvingGrounds each pass their own lambda to TestGame.StartServer. The lambda replaces "\"EndTime\": 4102444800, \"MaxBanners\": 0," with the same text using an EndTime of 1000. The literal is brittle. If the spacing or field order in the data ever changes, Replace matches nothing and quietly leaves the event running. The test would then check the wrong thing instead of failing clearly, and whoever fixes it has to find every copy.

I'm putting one static method on TestGame, which already owns StartServer and Stop. It takes the data string and returns the changed string. Because it has the same shape as the lambda, each call site becomes a plain method group. A named method also says in the test what the change is for.

Both tests should behave exactly as before. The MapTests case still asserts that Domain.GameEvents.CurrentActiveEvent is null, which shows the replacement still takes effect. Other tests may copy the same literal, so the project probably needs a search for it.